The custom view never refreshes on its own during a session. A new lap does not reload its values. New custom field values arriving from the server do nothing. Laps being added or updated in the lap list do not move it to the newest lap or reload the selected one. The user has to change event or session to see current numbers, which defeats the point of a live custom view. The view should react to the messages the client model actually raises when laps and custom values arrive. It should keep its existing rules for following a lap and for stopping the scan.

PresenterCustomView subscribes to its triggers by bare string names and switches on the same strings. A refresh through StartRefreshValues runs on "mMsgGuiNewContextEvent", "mMsgGuiNewContextSession" and "mMsgGuiTimingNewLaptime". The lap-scan logic sits under "mMsgGuiTimingDataInitialized": while not following, it steps to the newest real lap above the current one, and while following, it reloads only the chosen lap. The reload logic sits under "mMsgGuiAllCustomFieldValuesChanged". I can't find anything in the model that publishes the three timing and custom-value names, so those handlers probably never run. That matches the symptom. The model's real messages live in constants: ServiceMsg.MsgAddCustomValues, and LaptimeViewModelMessages.LAPTIMES_ADDED and LAPTIMES_UPDATED.

I want to reference those constants directly rather than copy their current string values into the presenter. Copying would just recreate the drift that caused this. Because the switch uses them as case labels, they must be compile-time constants. The compiler will then also catch a collision. If any of them happened to equal another case string in the same switch, it would fail to build as a duplicate label, which I'd rather learn than hide. I keep the existing priorities: the refresh trigger stays at Before, and the two lap messages stay at Normal. I also keep the guards on SelectedCar and SelectedCustomView being positive, so nothing runs before a car and a view are chosen. The event and session context subscriptions and the other literal names stay as they are. Whether those are actually raised still needs a look, but it is outside this fix.

The same drift shows up elsewhere. The shared message constant classes have entries defined as nameof placeholders, and these should point at the model's real message names, for example LAP_TIMES_CHANGED and RefreshData. One model service also subscribes to a connected message that probably never fires. It should listen to ConnectionRemotingValidated instead. Those files move together with this one.

For tests, I'll pin the producer side, since that is what the presenter now depends on. Running ServiceCustomFieldValue's handler for a WcfMsgSetCustomValues reply should raise ServiceMsg.MsgAddCustomValues carrying exactly the list of values received. A lap reply handled by SrtSetLapTimes should store the lap under its session and raise the lap-times message with the reply. On the presenter side, MsgAddCustomValues should lead to StartRefreshValues. LAPTIMES_ADDED and LAPTIMES_UPDATED should do nothing while no car or view is selected.